Restoring a pupil's portal login with the reset-password button on the student identification screen breaks for pupils whose identity number is kept the way that screen now stores it. The reset reads only the old Bi column. A pupil whose document is recorded as another document type, with the number in OutroDocIdent, is therefore told they have no identification number, or gets a password that does not match what the school sees. The reset should use the number the screen actually stores and fall back to Bi only when that is empty. The UI tests should cover this case.

DesbloqueiaAcessoAlunoAoConsulta reads the identity document with a plain SELECT of Bi from I_IdentAluno. It uses that value as the password, with the process number as the login. The student screen now saves the number in OutroDocIdent together with a document type in Id_TipoDocIdent. Any pupil entered that way has an empty or stale Bi, so the function returns "O aluno não tem número de identificação." or sets the wrong password. I am changing the query to COALESCE(NULLIF(OutroDocIdent, ''), Bi). The NULLIF matters because an empty string in OutroDocIdent would otherwise win over a real Bi. Older records that only have Bi keep working. The existing Trim and the empty check then apply to whichever value comes back. I am also updating the summary comment to say where the number comes from.

RepoeOLoginDoAlunoNoSite currently seeds the pupil by writing Bi. It should seed the realistic case instead: set Id_TipoDocIdent to 5 and put "8" & (P + 5) in OutroDocIdent. Then it asserts that Utilizador has a row with that login and password. That pins down that the reset reads OutroDocIdent and not only Bi. I'm not sure what type 5 means in the lookup table, so that still needs a look, but the test only needs some non-BI type.

Separately, the success messages ("Dados gravados com sucesso." and the "Login e password regeneradas…" text) are probably shown as a modal that must be dismissed. Right now the tests assert the message and go straight to the database check. Three tests need d.Answer("OK") after those messages: the profession save, the vaccine save, and the login reset. Without it the dialog stays pending and could interfere with later steps or later tests.